The page can crash on its very first render when the view model exists but its encoder module has not been set yet. The audio-source check then dereferences a null module. The page should render nothing until both are available, rather than throwing.

ShouldRender returns false until DerivedViewModel and its EncoderModule both exist, and its comment says BuildRenderTree and HaveAudioSource can rely on that. The premise is wrong for the first render, though. The framework probably renders a component once without consulting ShouldRender, so BuildRenderTree runs anyway. That method only guards against DerivedViewModel being null. If the view model is present but EncoderModule is still null, HaveAudioSource dereferences the null module.

I could make HaveAudioSource null-tolerant instead. But the whole tree assumes the module exists, so the cleanest fix is to widen the early return in BuildRenderTree to also bail when EncoderModule is null, matching ShouldRender. I'll also correct the summary comment so nobody trusts ShouldRender alone again. A test should render the page with a view model whose EncoderModule is null, expect no exception and empty output, then render normally once the module is set.